The voting view model's nested helpers for submit-and-copy, task notifications and sub-voting still use the old SDK names. These include the back-office voting mode, the Uploaded response status, the master-response flag on the response factory, the back-to-master return reason, the old notification types and a static offline-id selector. The SDK contracts have moved on, so this part of the voting UI no longer lines up with them. It should use the current vocabulary, while editing, upload prompts, filter handling and return-to-master keep behaving the same for users.

Right now the nested helpers speak the SDK's older vocabulary. The task notification branch checks `VotingMode.BackOffice` to decide whether to highlight the task before offering upload. Its messages are `TaskHiddenByFilter`, `BackOfficeTaskReadyForUpload` and `TaskReadyForUpload`. Submit-and-copy marks the copied response `ResponseStatus.Uploaded` and builds it with `isMasterResponse: true`. It then navigates with `VotingStartupParameters(VotingMode.BackOffice, answers, queryValue: string.Empty, true)`. The sub-voting path selects the offline id through `StaticCallbacks.Instance.SelectOfflineId`, and it reports `SubVotingReturnReason.BackToMaster` when the user asked to go back.

These names belong to the earlier contract. The neighbouring voting code is moving to the same vocabulary. There `End` becomes `Save`, `Saved` becomes `IN_PROGRESS`, and `Submitted` becomes `COMPLETED`. The form view model's sync filter now keys on `SyncState.Succeeded` and uses scoped subscriptions. I want this file to match, so I map each concept onto its current name rather than keep shims. Back-office becomes `VotingMode.Edit`, in both the notification branch and the post-filter re-highlight. The copy's status becomes `COMPLETED`. The factory flag becomes `editAllowed: true`, which keeps the intent that the copy opens editable. The return reason becomes `CUSTOM`. The filtered-out case uses `ResponseTaskSuccessfullyChangedButFilteredOutMessage`. Both upload prompts use `ResponseSuccessfullyChangedMessage`. The comments about "complete" status and "editing allowed" need updating to match, but the remaining "back-office mode" wording in the comments can stay as a description.

I consider keeping separate message keys for the Edit branch and the default branch. The current notification set offers one success message, so both branches share it. What still separates them is behaviour. The Edit branch publishes `TaskHighlightingRequested` first, while both branches keep the same upload action, connection check and highlight-dismiss action.

For the offline id, I drop the static selector and use `responseViewModel.Map(response => response.Model.OfflineId)` inline. The old call used `Bind`, so the selector probably returned an option. A plain projection says what is meant and avoids depending on a shared callback holder that may be going away. The startup parameters now take five positional arguments. I pass an empty query, `true`, and `null` for the new trailing argument. What that last slot means in `VotingStartupParameters` still needs a look, to confirm that null is the right default for a reopened copy. Separately, `Array.Empty` may collide with another `Array` in scope, probably one brought in by the static `LanguageExt.Prelude` import. Qualifying it as `System.Array.Empty` settles that.

There are edge cases. The filtered-out check still comes before the mode check, so a hidden task gets the filter message and the show-hidden action no matter what the mode is. After the filter is cleared, re-highlighting still only happens in Edit mode. In submit-and-copy, the status write and `UpdateResponse` must still happen before the factory call, so that the factory and the form list see `COMPLETED`. In the other file, "IN_PROGRESS vs. everything else" only affects log text, and dashboard refreshing keys on `COMPLETED`. I should check that nothing there now treats the copy differently because of its new status name.

Tests should pin down the following. A filtered-out task shows the filtered-out message with the show-hidden action. In Edit mode the task is highlighted and then offered upload with the success message, and outside Edit mode only the upload is offered. After submit-and-copy the stored copy is `COMPLETED`, is created with editing allowed, and navigation receives `VotingMode.Edit` along with the re-read answers. When back-to-master was requested, the sub-voting result carries `CUSTOM` and the current offline id, and otherwise it carries the supplied reason. The sub-voting request should carry the offline id when there is a response view model, and none when there is not.